When two battles are played in one run, a house built in the second battle never offers its complete button, so it cannot be completed. In the first battle the same house shows the button from 10 s on, as it should. The second battle's building probably reuses a view left over from the first, and that view seems to come back hidden. Every battle after the first should behave like the first, and a test should cover a second battle.

The match intro in the main-state code hides building balloons in EnterImpl. It then runs one stage per colour slot, moving the camera to that team's head office and filling the colour in over 1 s. After that it shows the start logo for 6 s. Nothing ever turns the balloons back on. In a single battle this goes unnoticed. But when a battle ends, its views go back to PrefabCache: its head offices and any house. The next battle's house can then take one of those views with its balloonRoot still inactive. The complete button probably sits under that balloon, so it never appears even once the house isCompletable.

The fix I want is in the intro's Process. After the colour stages finish and before the logo shows, it reactivates balloonRoot on every building in buildings. The views then go back to the cache in a visible state. Resetting the view when PrefabCache hands it out is another option, but it would spread intro-specific knowledge into the cache. Undoing the hiding where it was done is tighter. I still need to check whether anything else hides balloonRoot and relies on it staying hidden past the intro.

The test plays MATCH with the first tournament's time cut to 20 and builds a house. It waits for the PvPResultNpcMultiPanel, then goes home to MatchingState. The time is restored in a finally block so other tests are not affected. It then starts a second battle with OnPlay and OnStartNow and builds the house again. It waits for isCompletable, taps Cancel and then the CompleteButton under buildingBar(Clone)/CompleteIcon, and asserts that the house is completed. That pins down the reused-view path specifically.